The "make a child object carrying an NGUI label" helper is written more than once. The flight setup code calls a public one on FlightPrefabs. The task-card screen keeps its own private copy of the same body. The play-UI panel registration uses the FlightPrefabs one unqualified. Having one tiny helper in several places invites drift, and it ties HUD construction to a prefab-registration class it otherwise has no reason to depend on. I want a single shared label helper next to the other scene-object builders, with every caller using it and the behaviour unchanged.

Right now, when this file builds the flight HUD, it calls FlightPrefabs.Label for each text element. That covers the task hint description, the screenshot path label, the second-vision speed and height tapes, the forth-vision speed value, the altitude dial's height readout and distanceLeft. Everything else in the file already goes through Scenes.Obj, Scenes.Button and so on. FlightPrefabs.Label is just Scenes.Obj(name, parent).AddComponent<UILabel>(). The task-card setup has a private static Label with the identical body.

The duplication exists because no shared helper was ever put where the other builders live. Scenes already owns Obj and Button, so a label helper belongs there. I'll add a public static Label(name, parent) on Scenes. It should do exactly what the existing copies do: create the child through Obj and attach a UILabel. Then I'll delete both old copies.

I'm not keeping FlightPrefabs.Label as a forwarding wrapper. That would leave two public entry points for the same thing, which is what I'm trying to remove. Every call site is a plain static call, so switching each one to Scenes.Label is mechanical. There is one wrinkle: FlightPrefabs calls Label unqualified inside its own panel registrations, so those calls have to become Scenes.Label once the local method is gone. That is also the natural moment to consider moving its private Panel<T> helper somewhere shared. The panel code is being rewritten anyway.

On edge cases, the object names and parents must stay exactly as they are, because other code probably looks these children up by name. Examples are "height" under both heightTape and the altitude dial, and "hintScreenShotPath" under play. The new helper returns the UILabel itself, so call sites that take .gameObject (hint screenshot) or add components to the label's object (timeCount, timeLeft in the other HUD file) keep working. After removing the old methods, I still need to search the project for any remaining FlightPrefabs.Label or unqualified Label calls so nothing is left that fails to compile.

A test should build the flight scene and assert that each label field is non-null and is a UILabel. It should also check the names and parent chain: for example, hud.height lives on a child named "height" under "altitudeDial", and altitude.height is that same instance. The task-card labels and panel labels such as "hintText" and "failReason" deserve the same check. That pins down that the consolidation changed nothing in the hierarchy.